Every versioned data pool serializer (v1 through v5) repeats the same code to load the XML document, check that the root is a DataPool of the expected version, and reject anything else. Deduplicate this so the check lives in one place and stays consistent across versions.

Right now each Deserialize in v1 through v5 builds an XmlDocument from an XmlReader created with m_xmlSettings. It then checks that the root element is named "DataPool" and that its Version attribute matches. If either check fails, it throws XmlParserException with "Version of the XML file is not supported!", and otherwise it passes root.ChildNodes to ReadXmlNodes. The only difference between them is the version string: a literal "1", "2" or "3" in the older ones, and FILE_VERSION in v4 and v5. That copy-paste means any fix to loading or validation has to be made five times.

I'll move this into a protected static helper on the shared serializer base, next to ConvertToString and ConvertTo. It takes the stream, the settings and the expected version, and returns the child node list. Keeping it static with explicit settings avoids assuming how m_xmlSettings is declared in each subclass. ReadXmlNodes and ApplyAssociations stay per version. Tests should pin down that a wrong root name or version still throws the same exception and message, and that valid files still load.